The start-up tests for the field app cover too little. The sign-in check finds a "tabs:" line on the screen and looks for a word in it. It never confirms that the user actually reached the signed-in screen, and it does not name the fruit app's Work tab specifically. Nothing tests what happens when the app is stopped and then resumed, although a leader's work for today should reload on resume. The crash test only looks for a message on screen. It does not confirm that the error was written to the error log.

Today the sign-in theory splits the screen into lines, picks the first one containing "tabs:", and checks whether it has "Work" (fruit) or "Planting". That passes or fails depending on a line format, and it says nothing about whether sign-in succeeded. I'll check the whole screen text for "#signoutButton" as proof of sign-in. For fruit I'll look for "#tabWork" instead of the bare word "Work", and keep "Planting" for the other app.

For resume, I want to open the Work tab and wait for "Date_Next". Then, behind the UI, I save a HarvestLocation, a HarvestSector named "T7", and an open WorkOrder for today. The order is assigned to the current user from ApplicationViewState, using both the leader id and the person id. "stop" must not show T7, and after "resume" the screen must show T7. That proves resume reloads data and isn't showing a cached screen. The test needs the models namespace and async handler saves.

For the crash test, I'll pin the full alert text, "[alert] crash typed on the device: error has been logged", and confirm through ErrorLogHandler.GetUnSynchronized that an entry with that message exists. I'll start the harness with "disableSync=1", probably so sync can't upload the entry before I read it. App.Crashes must stay empty. Separately, the harness's close has to reset state a fresh phone process would not have: the Mopups popup stack and Android's unhandled-exception raiser. Otherwise popups and crash handlers from one test leak into the next.